In the Gembok scene's DropEvent handler, the local variable that holds the inventory item dropped onto the lock is called objName. That is misleading: it holds a UIButton, the dragged item, not a name. Across the scene classes, the same two locals in DropEvent go by different, often confusing names. I want this handler's naming to say clearly which value is the dropped item, matching the other scenes, so the drop logic reads plainly and is harder to misread. Behaviour must not change.

In Gembok.DropEvent, buttonName takes obj.name, and objName takes obj.Data cast to UIButton. That second value is the item being dropped, and the code checks its name for "item_paperclipbended" or "item_hairpin" before calling interfaceController.UsedItem with it. The name objName suggests a string, and it clashes with the other scene handlers, where objName now means the drop target's name string. A reader could easily mix up the target button and the item being used on it.

I'm renaming objName to droppedItem at every use: the declaration, the assignment from obj.Data, both name checks, and both UsedItem calls. The Soup scene gets the same name for its dropped-item local, so all the handlers share one vocabulary. I thought about also renaming buttonName to objName to match Scene1, Scene22 and Scene28. That name already reads well, though, and changing it would widen the change without making anything clearer. I'm also leaving alone the odd check that buttonName == obj.name, which is always true. Restructuring it would be a behaviour question, not naming.

This is a pure rename inside one method's scope. There are no fields, signatures or serialized names involved, so nothing outside the method needs updating. I only need to make sure no use of the old name is missed, which the compiler enforces anyway. For testing, dropping the bent paperclip and the hairpin onto the lock should still mark each one Used1, still call UsedItem with the dropped button, and still fade in the matching sprite exactly as before.